In the camera-update loop of ResolutionController, the foreach variable is called m_controller. The m_ prefix is our convention for member fields, so a local loop variable with that name is misleading. Rename it to a plain local name so the code reads correctly. Behavior must not change.

Right now the resolution update finds every ResolutionController with FindObjectsOfType. For each one, it fills in myCamera from GetComponent if the field is null, then sets its rect to cameraRect. The loop variable is named m_controller, which looks like a field even though it is scoped only to the foreach. That naming is the only issue; the logic is fine. This is part of a wider cleanup pass that also removes redundant temporaries and wrapper objects in other controllers.

I'll rename it to controller and leave the body's logic alone, including the null-check-then-assign on myCamera. I still need to check whether the class has a field or property named controller that the local would shadow; if it does, I'll pick another name. No test of consequence is needed beyond confirming it compiles and that all cameras still get the same rect after a resolution change.